Several forms show a loading box on its own thread, and each one copies the same logic for closing that box and ending its thread. One of the copies never aborts a thread that hangs. All forms should close their loading box the same way, and a thread that stays stuck should still be cleaned up.

Each form's TerminarHilo works the same way. It polls every 50 ms, for up to 5 seconds, until the box exists and has a handle. It then invokes Close on the box's own thread, which ends that thread's message loop, because aborting a thread inside its window loop brings down Mono. Two copies then join for 3 s and abort if the thread has not finished. The copy that uses thLoading joins for 5 s and never aborts, so a hung thread there is left running. I am moving the logic into one public routine in the shared module, taking the thread and the box. The routine uses the join-3000-then-abort variant, so that copy gains the abort.

The box must be passed as a Func(Of Form), not a Form. The field is often still Nothing when the call is made, and it has to be read again on each poll. Each form's TerminarHilo then becomes a one-line call, and the module needs Threading imported for Thread. A test should cover three cases: a box whose handle is never created (the routine falls through after 5 s), a box that is already closed (no Invoke is made), and a thread that hangs (it is aborted after 3 s).